The fake measurement control has two problems. First, when someone enters a non-numeric value in the measurement box and presses the take-measurement action, the parse fails with an unhandled exception instead of a friendly message. Worse, by the time it fails the pending reading has already been handled and shifted into the previous slot. Second, the same pending reading can be saved more than once, because it can be saved from several places: on the next reading, on location change, on Closed and on End. Invalid input should be rejected cleanly with a message, and each reading should be recorded on the device exactly once.

Today the take-measurement handler first checks for an active VIN. It then averages and saves the pending reading, moves currentFakeMeasurement into previousFakeMeasurement and clears it. Only after all that does it call double.Parse on MeasurementTextBox.Text. A value like "abc" therefore throws after the state has already been changed. I'll replace that with double.TryParse placed right after the VIN check, before any saving or shifting. On failure it shows a DXMessageBox through the dispatcher, the same way the VIN check does, and returns. The parsed value keeps its name, so the Console.WriteLine and the rest of the handler read it unchanged.

For duplicates, saveCurrentFakeMeasurement only checks that currentFakeMeasurement is not null. It never tracks whether that object was already added. So, for example, a location change followed by Closed can probably add the same instance to CurSessionMeasurements, CurVehicleMeasurements and Measurements twice. I considered clearing currentFakeMeasurement after saving. But the handler deliberately shifts it into previousFakeMeasurement, and other code probably still reads it, so I'd rather not change its lifetime. Instead I'll remember the last saved instance in a new savedFakeMeasurement field and skip the save when currentFakeMeasurement is that same reference. I'll set the field only in the branch that actually adds to the target device. That way, a reading that failed to save, such as one with no compatible device or a non-positive average, can still be saved later.

Tests should pin down several things. Non-numeric input shows the message and leaves both fake measurement fields untouched. Calling the save twice, say on location change and then End, adds the measurement to each collection only once. A new reading with equal values is a distinct object, so it is still saved.